Option<T> cannot tell "no value" apart from a value that happens to be null or default. For value types such as int, None() behaves like Some(0): Map runs, IfNone skips the fallback, and AsIEnumerable yields an element. Presence should be tracked on its own, so None and Some behave correctly for any T.

Right now Map, AsIEnumerable and IfNone all decide emptiness by comparing _value with null. For a reference type that roughly works. For a value type, _value is never null, so an empty option is treated as holding default(T). Map then calls the mapping function on it, IfNone returns it instead of calling getFallback, and AsIEnumerable returns a one-element array. The flip side is that a Some holding null reads as None. The cause is that _value does two jobs: it is the payload and it is the presence marker.

I'll add a readonly _hasValue field, set it to true only in the private constructor that takes a value, and have the three methods test the flag instead. Constraining T to class would only remove the value-type case. Comparing against default would still treat Some(0) as None. I still need to check how Some and None build instances. None probably goes through a path that leaves the flag false. Whether Some accepts null also needs a look, because with this change it becomes a real present value. Tests should cover Option<int>.None() with IfNone, Map and AsIEnumerable, and Some(0) producing exactly one element.